When an AutoCal network command step targets an instrument that never answers, the step should fail promptly with a timeout rather than appearing to succeed or hanging. Add coverage so this failure behavior is guaranteed and cannot regress silently.

The existing tests in this class drive CommandProcesser against helper processes, such as the startup server started with Start on port 44423, and wrap calls in Within so a hang fails the test. What is missing is the unhappy path for a "NetCommand&&equal" row: when nothing is listening at the address, LongRunningIsSendReadMessageNet_EqualAsync should give up rather than report the expected "发送成功". I'm pinning that it throws TimeoutException. I still need to check that the method really surfaces a TimeoutException and not a SocketException or a false return for a refused connection. If it doesn't, that needs fixing in the processor, not the test.

I pick 127.0.0.1:44424, one past the port the server tests use, so the two cannot collide. I add a comment saying nothing listens there. The CommandProcesser is built with null collaborators, as the net path probably doesn't need them. Within bounds the whole call so a missing timeout shows up as a test failure, not a stuck run.